The select-responsible page cannot be opened with the data it needs. Callers have no way to hand it the subordinates to choose from plus the current responsible role and optional work description. Once it is open, tapping a subordinate should report that person back to the caller.

The page already has several parts: a public ItemSelected event typed to APP_Subordinate, a ViewModel property that casts the base view model to SelectResponsibleViewModel, and an OnItemSelected handler for the base page's ListItem selection. Nothing builds that view model or hooks the handler up, though. So a caller cannot create a working page, and a tap would never reach the handler that turns a ListItem into a subordinate. The base SelectItemPage takes its SelectItemViewModel in its constructor. I therefore want a constructor that takes the List<APP_Subordinate>, the current role ID and a nullable work description ID, builds the view model and passes it to the base, rather than setting the view model afterwards. That needs System.Collections.Generic.

In that constructor I subscribe OnItemSelected to base.ItemSelected and OnDropdownClicked to the view model's Dropdown_Clicked. I still need to confirm that SelectResponsibleViewModel has a matching constructor and that event, and that OnDropdownClicked exists with a compatible signature. The work description can be null, so the view model must cope with that case. A test should check that picking a row raises the page's ItemSelected with the matching subordinate, and that a dropdown click reaches OnDropdownClicked.